Add-ons that provide commands get no entries in the main window's plug-ins menu, so users have no way to run those commands from the window. When the window loads, each add-on's commands should appear in the plug-ins menu next to the existing entries.

Right now OnLoadForm lets the open-project thread go on and starts device discovery through _presenter.BeginDiscoveringDevices when the presenter is not in offline mode. After that it calls _presenter.CheckUpdates. Nothing in that sequence touches the add-ons, so _pluginsGroupCommand only ever holds the commands it was built with. I will ask the presenter for the add-on commands via GetAddOnsCommand and append them to _pluginsGroupCommand.Commands with AddRange. I am not building the menu in the form itself because the presenter already owns this kind of lookup.

The add-on query runs outside the offline check, so the commands appear in offline mode too. The presenter might return null when there are no add-ons, so I guard for that. An empty list just adds nothing. Enumerating the result once with ToArray is enough. I put the step before CheckUpdates so the menu is complete before any update prompt appears. The summary comment on OnLoadForm also needs to mention this new step.

A test should check three cases: commands from a loaded add-on end up in the plug-ins group in both online and offline mode, a null result leaves the group unchanged, and CheckUpdates still runs afterward.